The Manage area controllers no longer build. In the class that regenerates the static "ershou" and "video" HTML pages, the calls that delete the old page and then open it for appending fail to compile, and a using directive for DoMain.Factory is probably no longer needed and may not resolve. The other controllers in the area have similar leftover usings. I want this file to compile again with its page-generation behaviour unchanged: each run should replace the old page with the newly fetched content, not append to it.

The generation code builds a path under "/html/ershou/" or "/html/video/" from the last two segments of a link, or from FileName in the video case. If the folder exists, it deletes the old page. Otherwise it creates the folder. It then opens the file with File.AppendText, writes HtmlInHtml, and flushes and closes the writer. The comment explains the delete: AppendText appends, so without the delete the new page would land after the old copy. That logic is fine. The problem is how the name File resolves.

This class sits in SeldaNor.Areas.Manage.Controllers, uses Server.MapPath, and probably derives from the MVC Controller. Controller has its own File methods that return file results. Inside the class, the simple name File finds that inherited member before it reaches the System.IO.File type imported by the using directive. So File.Delete and File.AppendText bind to a method group, and the compiler rejects them. The using for DoMain.Factory looks unneeded here and possibly points at a namespace that no longer exists, so it should go.

The smallest fix is to write System.IO.File at each of the three delete/append pairs: the two ershou blocks and the video block. I could add an alias such as a renamed using for System.IO.File. But that introduces a name readers must look up, and there are only a handful of call sites. Renaming or hiding the Controller member is not an option. Full qualification keeps the intent obvious and leaves Directory, StreamWriter and the rest as they are, since those names have no clash.

Nothing about runtime behaviour should move. The Directory.Exists check still decides between delete and create, and File.Delete on a missing file inside an existing folder still does not throw. The path expressions stay identical, including the arrlink indexing and the video branch's use of FileName. Alongside this, the other controllers in the area need the same cleanup so the project builds as a whole. That means dropping usings for namespaces that no longer resolve and marking AdminController partial, because it is split across files. The ones that construct injection and resolver overrides need Unity.Injection and Unity.Resolution. One list call now passes recordCount with out instead of ref, so that signature still needs a look to confirm it matches. I should also check the rest of this file for any remaining bare File. references that would hit the same binding problem.

The first check is that the project compiles. After that, a test or manual run of each generator should confirm the replace behaviour. Generating a page twice for the same link should leave the file containing only the second fetch's HTML, not both copies. Generating a page whose folder does not yet exist should create the folder and write the file.